The load controllers' graph helpers in this extension class build their own task nodes. Each one constructs the node data and the node by hand, registers the node with the graph builder itself, and wraps the data in a new builder. That duplicates what Core's graph builder already does when a named node is added. Nodes made here could drift from Core's behaviour. These helpers should produce the same nodes that Core produces, so there is one way nodes are created and registered.

Each Node overload in TasksGraphExtensions (for Func<Task>, Func<Task<TResult>> and Action) currently creates a TaskNodeData with the builder and the delegate's method name. It then adds a TaskNode or TaskNode<TResult> that ignores its argument and calls the delegate, and returns a fresh TaskNodeBuilder over that data. All of this copies the construction logic in Core. If Core changes how nodes are registered or how their data is set up, these hand-built nodes would not follow. Since Core exposes a Node(name) on the builder that returns a TaskNodeBuilder, plus Result overloads to attach the work, I'll call builder.Node(task.Method.Name) and then node.Result(task) or node.Result(action). I'll return that same builder, so callers keep chaining identity and parents as before.

I need to confirm that Core's Result has overloads matching Func<Task>, Func<Task<TResult>> and Action. In particular, the generic case should keep its typed result rather than collapsing to the non-generic Func<Task>. Naming by Method.Name stays the same. A test should check that each overload yields one node, named after the method, that runs the delegate, and that the generic overload exposes its result.